Level 1_3 is the tutorial level that teaches the first spell. The barracks upgrade grants the spell, and the player then uses it on the black Moai statues. Nothing plays this level through today, so a regression could slip by unnoticed. Examples would be the tutorial not opening the build menu, the upgrade not granting the spell, or the level not being winnable. I want a test that buys 1_3 from the level menu and plays it as a player would, through its opening cutscene, the tutorial, the upgrade and the casting, until the level is won.

The neighbouring level tests already set up a profile with `Levels.ProfileBefore` and enter a bought level from the level menu inside `LevelMenu.WhilePaid`. The 2_1 test is one of them. None of them follows 1_3. That level is the first where the build menu, an upgrade and a spell all matter at once. Its `Level1_3Pre` cutscene has to finish before the `Level1_3` battle script takes over. I can reach both screens the same way the other tests do, with `LevelMenu.Reach`, `Flow.Watch` and `Flow.Next`, and check their script names on the way.

I don't want to write the battle as a fixed sequence of timed steps. The dialogs, the tutorial prompts and the enemy spawns come whenever the script decides. A hard-coded timeline would be brittle. Instead I drive it with one `mGame.RunUntil` loop that acts like a player. Each tick it looks at the screen and does the one thing a player would do next. If a non-persistent dialog is showing, it waits sixty frames and clicks the centre of the camera to read it. If the tutorial has enabled `TutorialType.BringUpBuildMenu` and the menu is closed, it opens the build menu. Once the menu is open, it clicks `BuildButton1` to start the barracks upgrade. Then it casts `DirectDamageSpell` when the strip shows it and the energy and cooldown allow, and otherwise it summons `WoodenGuyRed` when the gold and the icon's cooldown allow. The loop ends when `HasLevelEnded` is true, within 600 seconds. On failure it reports how many scripts are left, so a stall is easy to place.

There are a few edge cases. A persistent dialog is the tutorial prompting an action, not text to click away, so the reading branch has to skip it. Elsewhere the build button closes the menu again, as the 2_5 build menu test checks. Here the tutorial should hold the menu open until the upgrade has started. So I click the button a second time and assert the menu is still open. That pins the tutorial lock rather than assuming it.

The upgrade branch runs only once, guarded by `upgraded`. Clicking it should close the menu. At that moment I expect exactly two `MoaiGuyBlack` enemies on the field, as a check on where the script is.

Casting needs a target. I only pick the spell when a black statue is within 30 units of the camera's X, or when the battle is paused. The tutorial probably pauses to prompt the first cast. After that, I only click the statue once the game is unpaused, so the click lands in the world. Summoning is also skipped while paused, so it cannot interfere with the tutorial's own flow.

Probably no production code needs to change for this, though I still need to check that the helpers I use exist in the test support code as I expect. These are `Battle.Icon`, `Battle.BuildButton`, `HasButton` on the icon strip, and `Levels.ScriptsLeft`. The test should pin down four things: the two script names, that the upgrade actually happened, that the menu was held open, and that the result is `WinOrLoseOrPlaying.Win`.